The routines that build the typo list, compute per-word timing and erase typos while typing are hard to read. Each time a word is pulled from the script, typo or type-error arrays, it goes through a throwaway temporary, a type check and a runtime coercion call before it becomes a string. There are several such blocks with numbered temporaries. I want word lookups in these routines to read as plain, direct string retrievals, with the same typing, typo and pause behaviour for normal scripts, so the logic is easier to follow and change.

Right now, every place that needs a word as a string does the same thing. It copies the array element into an object temporary named like __temp3 through __temp7 or __temp12. If that value is not a string, it passes it through RuntimeServices.Coerce to string, and then casts it. This happens for scriptLine[i] in the typo loop, for the chosen entry of typeErrors, for scriptLine[i - 1] and scriptLine[i] in the timing loop, and for scriptTypos[currentWord] where the typo gets erased. In two places the variable is also declared as null first and assigned later. The effect is that each simple read takes three or four lines, and the real logic is buried under them.

These arrays should only ever hold strings. The typo loop pushes either "nnn" or a word, built by Remove and Insert when it is not empty, and typeErrors is a list of typo fragments. I still need to check where scriptLine and typeErrors are filled, to confirm they really hold strings there too. If they do, the coercion branch never runs, and a direct (string) cast on the element does the same job. So I'll put the cast inline at each use. Where it helps, I'll declare and initialise word in one statement, and the typeErrors pick can go straight into the Insert call.

I considered a small helper that wraps the coercion, so the fallback would stay but sit in one place. That keeps behaviour that nothing should depend on, and the code would still suggest the arrays might hold other types. A plain cast states what the code already assumes. I'll leave the nearby RuntimeServices.EqualityOperator checks against "nnn", the UnboxSingle on scriptTime, and the op_Addition on TM.text as they are. They are separate cleanups, and mixing them in would make this change harder to check.

The one real change in behaviour is for elements that are not strings. Today a non-string goes through Coerce. After this, a non-null non-string throws InvalidCastException at the cast. A null element would cast to null and then fail at word.Length, IndexOf or Insert. I'm not sure what Coerce does with null, so I can't claim the null case behaves exactly as before. The order of the Random.Range calls in the typo loop stays the same: first the removal index, then the insertion index, then the typeErrors index. This matters because seeded runs should still give the same typos. The empty-word guard, the comma-after-period priority and the Math.Max clamp when erasing are not affected.

A test should run a sample script with a fixed random seed and compare against the current code. It should check that scriptTypos has the same contents, that scriptTime has the same values including the extra pauses for "nnn" and punctuation, and that TM.text ends the same after the typo is erased. It should also use a script that includes an empty word and a line break marker.